Several test files find the processes belonging to one test run the same way: each scans every /proc directory, reads its environ, keeps those whose TMPDIR matches the run's temp directory, and returns their command lines. This logic is copied in more than one place and has already drifted from the helper that lists the run's processes. The tests should share one way of getting those command lines, so the filtering stays the same everywhere.

In the update test, a local Procesy() walks all of /proc, matches "TMPDIR=" + u.Tmp + "\0" in each environ, and returns the cmdline contents. A static Uruchomiony helper in another test file repeats the same lambda inline. Meanwhile the Uruchomienie class already has its own Procesy(), which filters processes by that same TMPDIR test through /proc/<pid>/environ. So there are two copies of a scan that the run object already does. The fix is to add one method on Uruchomienie that maps its Procesy() to their /proc/<pid>/cmdline, with arguments separated by NUL. Both call sites then call u.Polecenia() instead of scanning /proc themselves.

I keep the cmdline text raw, with its NUL separators. The existing checks rely on that: EndsWith(path + "\0--aktualizuj\0") and Contains(exe + "\0"). If a process exits between being listed and being read, the old code returned null and dropped it. The new method returns "" instead. That is harmless, because no check matches an empty string, and a negated Any over host.exe is unaffected.

The Az timeouts and failure messages stay as they are. The test's observable behaviour should not change: the installer still has to be seen with --aktualizuj, and host.exe still has to disappear after the app exits. One thing still needs a look: whether Uruchomienie.Procesy() enumerates the same processes the raw /proc scan found, for example children launched through a shell.